Sound effect IDs in SoundDefine need to live under a nested SE grouping rather than sitting as flat top-level constants. Callers such as the gacha mirror blur effect must then refer to their effects through that grouping. Otherwise the sounds no longer resolve and the project stops building.

Right now GacMirrorBlur plays its blur sound twice through SoundPlayer.playSoundSE. Both calls pass SoundDefine.SE_GAC_BLUR_1 with the flags true, false, false. One call comes right after OnUpdate1(0.0f) and the other just before the parent's iTween.ScaleTo. SoundDefine's sound effect IDs are moving under a nested SE scope, so the flat name SoundDefine.SE_GAC_BLUR_1 stops resolving. Both call sites need to become SoundDefine.SE.SE_GAC_BLUR_1, with the same arguments in the same order. Nothing else in this class changes.

I could add a flat alias in SoundDefine to keep old callers compiling. That would leave two ways to name the same sound, and the point of the grouping is one way. So I'm updating callers. GacKel's SE_CHARA_IN needs the same treatment, and I still need to sweep the project for any remaining flat SE_ references. What to check is that the whole project compiles and that the blur sound still plays at both points.